The arena renderer keeps its drawing surface in a field called `aiv`. The name is unclear and says nothing about what the field holds. Every draw call in the tutorial overlay, lamp, graze ring, hitbox, chalked keys, Wren's card and familiars goes through it, so that obscure name sits at the start of hundreds of lines. That makes the drawing code harder to read and to review. Please give the field a plain name that says it is the canvas everything is drawn on, across every part of the renderer. What appears on screen must not change at all.

Right now every drawing routine in the partial class ArenaRenderer reaches its surface through `aiv`. That includes the lamp with its flickering flame, the graze circle and its pulse, the hitbox ping, the chalked key slate, the task slate, Wren's speech card and its rows, the familiars' frame lookups, and the ward plates. Through it they call Rect, Circle, Line, Glow, Text, Measure, Fit, Border, Begin, End, Join, Texture, Image, Has, FrameCount, Ellipse, SoftEllipse, Polygon, FillPolygon and Arc. The object is clearly the renderer's canvas, since its colour helpers sit on the `Canvas` type as statics (`Canvas.WithOpacity`, `Canvas.Gold`, `Canvas.Bg`). The field name gives none of that away, and readers have to learn what `aiv` means.

I am renaming the field to `canvas` and changing every use of it. That reads naturally next to the type name. Because C# names are case-sensitive, `canvas.Rect(...)` goes to the instance and `Canvas.WithOpacity(...)` still goes to the static type member. I considered a forwarding property, or leaving `aiv` and adding an alias. Both would leave two names for one thing, and the old one would keep turning up in new code. This is private to the renderer, so a clean, one-step rename is cheap and leaves nothing behind.

The rename is purely mechanical. The arguments, coordinates, opacities, the Begin/End bracketing around the lesson overlay, and the order of calls all stay the same. The lambdas passed to `Additive` capture the field through `this`, so renaming it changes nothing about when or how they run. The `Measure` calls in `BreakIntoRows`, `DrawTaskSlate` and `DrawWrenCard` still feed the same layout math. So wrapping, the fit-trimmed task text, and the choice between shelf and top for the slate should come out identical.

The main hazard is shadowing. If any method in the class already has a local or parameter called `canvas`, it would quietly shadow the field after the rename. A call meant for the shared surface could then hit something else or fail to compile. I need to search every ArenaRenderer partial for such identifiers before I do the replace. A textual replace of `aiv` must also touch only the field, not longer words that contain those letters. So I will use the IDE rename on the symbol rather than a string substitution.

Besides this file, the field's declaration and wherever it is assigned, probably the constructor, have to change too. So does every other partial of ArenaRenderer: the lantern spark and dropped text, Wren's pose and the practice gun, the ward plates and knot, the familiars, and any others. Since they are one class, a missed file will simply fail to build. That works as a checklist. Comments or docs that mention the old name should be updated while I am there.

For checking, the build succeeding across all partials is the main guard. After that, the behaviour to pin down is that rendering is unchanged. If the project has any image or snapshot comparison for the tutorial overlay or arena frames, those should pass untouched. If not, a quick manual pass through the tutorial is worth doing. I would look at the lamp, the graze pulse, the chalk slates, Wren's card with buttons, and a familiar. A test asserting that text wrapping in `BreakIntoRows` gives the same rows for a fixed string would also catch any accidental change in the measuring path.